The SMTP account panel's texts for testing an account (the test-email button caption, the "testing" caption while a check runs, and the error shown when no sender address is given) are looked up through a short, unqualified `Language.Literals` name. That short name is not reliably resolved to the application's own literal resources. The panel should always show the ValmeZo literals, whatever else the project brings into scope. That keeps it building and keeps its captions correct.

PanelSmtpAccount reads its captions from `Language.Literals` in four places. The `VerificationText` initializer sets `TestEmail`. `VerifyAccount` switches to `TestingEmail` while it runs. It builds an error `ExecutionResult` from `TheEmailMustBeSpecified` when `FromAddress.IsNullOrEmpty` and no custom SMTP server is used. It restores `TestEmail` at the end. Each of these depends on how the bare `Language` identifier is resolved from the file's imports and the project-level imports. If another `Language` (a namespace, type or member) becomes visible, the name is ambiguous, or it binds to the wrong thing, and the panel stops compiling or reads the wrong resource. Which new symbol collides still needs a look. The other panel, which used bare literals like `UrlIncorrectFormatParameterBetweenQuotes` and `Verifying`, probably suffers the same way.

I qualify each use as `ValmeZo.Language.Literals` rather than adding an import alias or relying on import order. That is explicit at the point of use, needs no change to the file header, and matches how the other panel's literals get fixed, so both read the same. I see no need for a `Global.` prefix unless `ValmeZo` itself turns out to be shadowed somewhere. Behaviour is otherwise unchanged. A build is the main check. Beyond that, a test could pin down that `VerificationText` starts as `ValmeZo.Language.Literals.TestEmail`. It could also check that an account with no sender address and no custom server yields an error result carrying `TheEmailMustBeSpecified`.